The job base class in FENROBEX.Server.Common.Jobs still logs with the old severity and tag values (SD_INFO, INFORMATION, WARNING, ERROR and LogTag.LogicTag). The rest of the common server code is moving to the consolidated logger vocabulary of Info, Warning and Error with purpose-specific tags. This file should compile against that same logger API. Status changes, manual interrupts, user cancellation and out-of-memory failures should still be logged at the same points, with a sensible severity and a tag that marks them as task activity.

The job base class writes four kinds of log entries. Every status change is logged as SD_INFO before the eStatusChanged handlers run. Interrupt() logs a WARNING before it sets the volatile _IsCanceled flag. The Status getter logs INFORMATION when it switches to Canceling. HandleOutOfMemoryException logs an ERROR with the exception attached, then rethrows. All four use SolsaVelLog.TagList(LogTag.LogicTag). Elsewhere the logger is now called with LogType.Info, LogType.Error and tags such as LogTag.Security, so the old members are probably gone or on their way out. This file needs to follow the same API or it will stop building. The using for FENROBEX.Server.Common.ManagementMethods also looks unused here, and that namespace is probably being dropped in the same cleanup. I'll remove the using, but I should check that nothing in the file still needs it.

Mapping the severities is mostly direct. SD_INFO and INFORMATION both become Info. WARNING becomes Warning, and ERROR becomes Error. Collapsing two informational levels into one is acceptable because both messages are routine lifecycle events. For the tag I'll use LogTag.Task rather than a generic bucket, because every entry here is about a job's lifecycle. I considered dropping the tag argument entirely, as some report-path calls elsewhere do, but keeping a tag lets these messages stay filterable. I also want the call sites and their ordering to stay exactly as they are. The status log must still come before the handlers. The cancel branch must still fire only once, guarded by `_Status != JobStatus.Canceling`. The OOM path must still set _HasError and rethrow so that Execute's finally marks the job Done.

A test should check four things. A status change emits an Info entry tagged Task before any handler observes it. Interrupt emits a Warning. Reading Status after an interrupt emits exactly one Info cancellation entry, even when Status is read repeatedly. An OutOfMemoryException produces an Error entry carrying the exception and still propagates to the caller.